Looking up the class IDs for an object type that has no classes throws whenever the pre-built class index is in use. Without the index, the same lookup returns an empty sequence. Both paths should return an empty sequence for such an object type, so callers see consistent behaviour and do not crash.

The method maps document collections onto object type 0 and then takes one of two paths. If _classIDsByObjTypeID is populated, it indexes straight into it. Otherwise it filters GetObjectClassesAdmin() by ObjectType. The indexer probably throws KeyNotFoundException, because the index only gets entries for object types that actually have classes. The fallback path instead returns an empty sequence, so the result depends on whether the cache happens to exist. The existing comment already admits this mismatch.

I'll check with ContainsKey before indexing and return an empty List<int> when the key is missing. TryGetValue would avoid the second lookup, but the ternary form stays close to the existing expression. I don't see a reason to fill the index with empty lists at build time, since that would mean knowing every object type up front. Callers that wrapped this call in a try/catch probably deserve a look. A test should cover a classless object type, with and without the prebuilt index, and expect an empty result both times.